This insurance-account flow view no longer builds. It still uses account-type and record-type names that the rest of the code has moved away from. It also keys its column headers on the wrong account type. Insurance accounts should show "缴费/流入" and "返还/流出" on their two flow columns, and every record type should still be listed.

Today the bind method renames columns 4 and 5 only when `Acc.AccType == emAccType.账户应付应收帐`. It then fetches records with `emRecType.AllType`. Elsewhere the account-type and record-type enums now use short English members. Insurance accounts are created with `emAccType.Insure`, deposits use `emRecType.General`, and the debt view asks `DebtSys` for `emRecType.All`. So this file's references are stale. The header check is also aimed at the wrong type: "缴费/流入" and "返还/流出" are premium-payment wording, and the insurance business code tags these accounts `Insure`. I'll switch the check to `emAccType.Insure` and pass `emRecType.All` to `GetFlowRecByAcc`. I won't keep old names as aliases, because the codebase is converging on one name per member.

The cell-order comment in this method ties indexes 4 and 5 to the column order in `InitializeComponent`, so those indexes stay as they are. The headers are never set back for non-insurance accounts. That still needs a look if this control is rebound to a different account. Other callers of the renamed members probably need the same update. A test should bind an insurance account and check both header texts. It should also check that records of every type come back.